The update checker's web XML reader is hard to follow because of leftover, misleading names. The XPath query string is a single letter, `x`, and the node set it selects is called `nodesDeal`, which reads like something from a sales module. That makes the code for reading update entries from the remote file harder to maintain. The wanted outcome is clearer, accurate names throughout, with the behavior of the update check left exactly as it is.

In ReadFileXMLOnWeb I build an XPath string `x` that targets `Update/Application[@ID=...]/NewUpdate`, using the ID from UpdateInfo.ReadUpdateType(). I print it to the console and run it through `xpathNavigator.Select`. The result is held in `nodesDeal`, which sizes the UpdateFiles list, drives the `MoveNext` loop and feeds child-element selection. It is also cloned to read the first attribute into `updateFile.Id`. Neither name says what it holds. `nodesDeal` in particular looks copied from unrelated sales code and suggests a meaning it doesn't have. I'll rename them to `xpath` and `newUpdateNodes`, which match the `NewUpdate` element being selected.

This is a pure local rename. The query text, the sleeps, the status message, the switch on child names and the attribute handling all stay as they are. I'm not restructuring the method, for example by pulling the loop into a helper, because the point is readability with zero behavioral risk. The same cleanup goes alongside in related code. The dataset variable `dsSale` in the record writer becomes `dsData`. The extract-file delegate parameter `times`, which actually carries a status string shown in `lbExtractStatus`, becomes `status`, along with its invoker and the form handler. Renaming a delegate parameter doesn't break subscribers. Since the behavior doesn't change, no new test is needed beyond confirming the build succeeds and an update check still fills UpdateFiles with the same IDs and entries.